The AlbumPane side bar (All items, Favourites, Trash, Offline, Duplicates, plus the album, smart album, import log and storyboard lists) is never set up when the main window starts, so it is unusable. It should be set up at startup. Choosing a folder in the tree should also clear any album-pane selection.

The window's constructor wires up the folder tree: it sets Sidebinding.treeview and subscribes TreeView_SelectedChanged. The album-pane side bar lives in a separate partial class file for MainWindow. Its initializer makes the shared library reference from GD.DB, creates the duplicate-search task factory and event flag, registers the trash-clean command binding, and configures each entry and list. Nothing calls it yet. I call it from the constructor right after Sidebinding.treeview is assigned and before the tree's selection handler is attached. That keeps all the side-bar binding in one place at startup and sets things up before any selection event can use them. GD.DB probably has to be ready by that point, which is worth checking.

The tree-node selection path sets GD[SelectedNode] and switches CurrentSideBarItem to FileSystem. However, it leaves GD[NowSelectedItemAlbumPane] pointing at whatever side-bar entry was last chosen. Code that reads that value would then think an album entry is still active. I clear it to null next to the SelectedNode assignment, after the null-node early return, so passing a null node still changes nothing. A test should check that selecting an album-pane entry and then a folder leaves NowSelectedItemAlbumPane null and the side bar set to FileSystem. It should also check that the side-bar entries respond right after the window is constructed.